The private field that remembers the previous draw in HumanRandom is named as if it holds the last item, but it actually stores an array index. The misleading name makes the no-repeat logic harder to read and easy to misuse. The name should say what it holds.

Today `lastItem` is an int that starts at -1 and is set to the drawn index after every pick. It is used three ways: as a first-draw sentinel in the `allowRepeats || lastItem == -1 || items.Length < 2` check, as the bound that `output` is compared against so that the previous slot is skipped, and as the value written back after each draw. Every use treats it as a position in `items`, never as a `T`. A reader seeing `output < lastItem` could reasonably expect a comparison of items, so I'm renaming it to `lastIndex`.

I'm not switching to storing the actual `T`. That would need equality on `T`, and arrays with duplicate values would then skip more than one slot. The rename keeps behaviour identical, including the -1 sentinel, the single-item case and the empty-array path. Because the field is private, every reference is inside this class. Existing tests that check no two consecutive draws repeat when repeats are disallowed should still pass unchanged.